The package builder touches the file system with paths it builds by joining the configured project and package locations with partial paths, and it uses those strings as they are. If a configured location is not literally usable by the file APIs, creating folders, copying from the project or from templates, comparing script folders and producing the tblcopy keys file all go to the wrong place or fail. The rest of the tool resolves such paths through a single central mapping. Every path this class uses should resolve the same way, so that packaging works wherever the locations point.

Today every file-system operation in this class builds its path with Path.Combine over ProjectPath or PackagePath, or by plain string concatenation with a backslash, and passes the result straight to DirectoryInfo, File.Exists, File.Copy, File.Move, File.Delete or a Process start. CreateFolder, CopyFolderFromTemplate, CopyFileOrCopyFromTemplateIfMissing, CopyFileOrGenerateIfMissing, the template copy that sets targetFile, CompareAndCopy and CreateTblCopyLicenseFile all follow this pattern. None of them apply the resolution that FolderManager.MapPath provides. That leaves packaging out of step with whatever location handling the rest of the tool depends on.

My plan is to wrap each combined path in FolderManager.MapPath at the point where it is built, before it reaches any IO call. I prefer this to mapping ProjectPath and PackagePath once, when they are set. Those properties are probably read and shown elsewhere, and changing what they hold could affect more than this class. Mapping at the point of use keeps the change local, and it also covers the fact that the joined result, not just the root, is what must be resolved. I need to check how MapPath handles its input before relying on it.

Some spots need care. In CompareAndCopy, sourceFileNameTempleate and targetFileNameTempleate are built from source and target, which are already mapped, and then mapped again. That is harmless only if MapPath is idempotent, meaning a second pass over an already mapped path leaves it unchanged. The ".split" and ".sql" suffixes are appended after mapping, so MapPath must produce a plain path that still accepts a suffix. The target in CompareAndCopy is PackagePath + @"\Scripts" combined with the partial path. That whole string is mapped, not just the root. templateSourceFile stays relative to "Templates" and is left unmapped. It is relative to the tool itself, not to a configured location, and I want to confirm that is still correct.

In CreateTblCopyLicenseFile, fileName is mapped once and then reused for both the Exists/Delete check and the final File.Move, so those steps stay consistent. The executable path and the WorkingDirectory of the process are both mapped. That matters because the tool presumably writes tblcopy.keys relative to its working directory. If only the executable path were mapped, the keys file might land somewhere other than where fileName points, and the later move would fail. The targetPath checks and the delete and move destination all use the same mapped expression. I'll leave the process arguments and the loop over dbNames as they are.

Other parts of the project probably need the same treatment. Callers that pass path and targetPath into CreateTblCopyLicenseFile, code further down in this class that I have not touched, and whatever other classes change alongside this one all need a look. Raw concatenation with a backslash is still used inside these expressions. It only behaves correctly as long as the mapping is applied to the full concatenated string, which it is here.

A test should set PackagePath and ProjectPath to locations that need mapping. It should then check that CreateFolder, CopyFileOrCopyFromTemplateIfMissing and CopyFileOrGenerateIfMissing create or copy files at the mapped destination. CompareAndCopy should copy the folder-named ".split" and ".sql" files into Scripts. The test should also check that CreateFolder with deleteContent wipes only the mapped folder, and that MapPath gives the same result when applied to an already mapped path.